In `Equip(List<int>)` and `Unequip(params EquipmentType[])`, the local that collects displaced item ids is called `tmp`. That hides what it holds: these are the ids that were unequipped, which fire unequip events and which `Unequip` returns to callers. Give it a descriptive name so the event ordering and the return value are clear to readers, with no change in behavior.

In `Equip`, the code loops over the requested ids and calls `EquipFromItemIds(ItemIds, item)` for each one. Whatever each call returns is appended to a list named `tmp`. It then fires `unequipEventHandler_` for every id in that list before any equip event fires, as the existing comment says. `Unequip` works the same way: it stores the result of `UnequipFromItemIds` in `tmp`, fires an unequip event per entry, applies the dirty flag, updates equipment parameters and returns `tmp`. In both methods the list holds exactly the ids that were taken off, yet the name says nothing about that. This matters most in `Unequip`, where the list is the public return value.

I'm renaming the variable to `unequippedItemIds` in both methods. Using the same name in both makes the parallel flows easy to compare. I'm deliberately leaving the logic alone: the order of events, the dirty-flag handling and the return value all stay as they are. Because this is a purely local rename, no callers or other files need to change. Existing tests covering the unequip event order and the ids `Unequip` returns should pass unchanged.